The cleanup after a failed texture bake is written out twice: disposing the bitmap and every baking unit, then clearing the character's baking mesh and face draw states. The two copies can easily drift apart, leaving stale state or undisposed resources on one path. I want one shared cleanup, with both failure paths behaving exactly as they do today.

When a bake fails, the code disposes the bitmap if it is not null and disposes each BakingTextureUnit in the list. It then sets textureBakingMesh and faceDrawStates on component.characterHolder.CharacterObject to null. A second failure path does the same four steps on its unwrapedPolys list, then calls modelDesigner.undoRedoManager.RecoverFromTemperaryKey. The logic is identical but copied, so any fix to one copy has to be remembered in the other.

I'll move the four steps into one private static method that takes the component, the bitmap and the ArrayList of units, and call it from both places. The other call site has to be able to reach that private method, so it probably belongs to the same class, which I should confirm. RecoverFromTemperaryKey stays at the second caller, because only that path restores undo state, and folding it into the shared method would change the first path.

Behaviour should not change. A null bitmap is still skipped. The foreach still casts each element to BakingTextureUnit, so a wrong element type would still fail as it does now. The order of the steps stays the same. A test should force a bake failure through each path and check three things: the bitmap and units are disposed, both character fields end up null, and the second path still recovers the undo key.